The upgrade screens in UpgradeUI and UpgradeTjUI each have a helper named ShowUpgrade2. It loads the level labels and the saved partial progress bar. The name says nothing about what the helper does, and the "2" hints at a first version that isn't there. Rename it in both classes so it describes refreshing the upgrade progress display. Behaviour must stay exactly the same.

In UpgradeUI, ShowUpgrade2 fills leftDefenseV with the current level and rightDefenseV with the next level. It then loads the bar from the saved partial progress and works out the coins still owed from needCoinsUpgrade(level+1). It is called in two places: when the UI opens, and right after a successful upgrade bumps the level and resets setLevelUpgrade to 0. UpgradeTjUI has its own private copy with the same name. That copy returns a bool, which is false once the level reaches zombieModeLevel, and the open path stores it in bU. Both copies have the same meaningless suffix, so I'm renaming both to ShowUpgradeProgress.

This is a pure rename. Each method is private to its MonoBehaviour, so there's no shared signature to keep in step. Each class keeps its own return type: void in UpgradeUI, bool in UpgradeTjUI. I'll grep for any string-based lookups such as SendMessage or Invoke using the old name, because those wouldn't fail at compile time. I'd also check that no inspector event is wired to it. No new test is needed beyond confirming it compiles and the upgrade screens still show the same labels and bar values.